When a request points at a reference benefit, five filing fields on the result are taken only from the stored reference: filing number, filing date, act number, act date and notification date. Any of these left null on the stored record wipes out the value the request supplied, so the output loses data it actually had. Stored values should still win, but a null stored value should leave the request's value in place.

Right now, once the stored reference is loaded by CodPrestacionRef, I assign NUMERORADICADOREF, FECHARADICADOREF, NUMEROACTOREF, FECHAACTOREF and FECHANOTIFICACIONREF straight from prestacionRef.PrestacionReferencia. The comment there says these replace the request values that MapearCamposOT set earlier, even when the stored value is null. That null case is the bug. A reference record with blank filing data erases whatever the caller sent in solicitud.PrestacionReferencia.

The fix is to keep the stored value as the preferred source and fall back to the matching field on solicitud.PrestacionReferencia only when the stored one is null. A null-coalescing fallback per field does that. It also follows the pattern a few lines further down, where a blank stored percentage already falls back to the request value. I considered skipping the assignment when the stored value is null so the MapearCamposOT value survives. Naming the request field explicitly is clearer and does not depend on the order of the earlier mapping. I'll update the comment too. Because the fallback only triggers on null, an empty string stored as a radicado still wins, and I'm leaving that as it is.

Tests should cover, for each of the five fields, three cases: stored value present with the request value different, where the stored value wins; stored null with the request value present, where the request value is used; and both null, where the result is null.